The admin and client test suites each keep a private copy of the same tree-view helpers: one that lists every node in a tree at all depths, and one that simulates a left mouse click on a node. The two copies already differ in form and in what they take as input, so a fix in one can easily miss the other. Test authors should have one shared place, next to the other dialog-driving helpers, to click a tree node by its text and to walk a tree's nodes. All existing scenarios should behave as they do now.

Right now AdminTests has a recursive Nodes function built with SelectMany, and a ClickNode that takes a TreeNode and calls the non-public TreeView.OnNodeMouseClick through reflection with a left-button TreeNodeMouseClickEventArgs. ClientTests has its own ClickNode, which takes the tree as Object and the node text, finds the node through an All function that builds a List in pre-order, and then makes the same reflective call. The logic is duplicated, and both files need System.Reflection for it.

I'll move both pieces into Dialogs as public shared members. ClickNode keeps the ClientTests signature of tree and text, since that fits the existing Dialogs.Item and Dialogs.Click style. AllNodes uses the lazy SelectMany form, which yields each node before its children, the same order as the list-based All. ClickNode matches the first node with that text at any depth. In PickSite, the old code clicked the first node of the flattened enumeration, and that is always the root node at Nodes(0). Passing Nodes(0).Text finds that same node, because it comes first in pre-order, so a duplicate label deeper in the tree cannot win. An empty tree still fails, just with a different exception. The TREE log line switches to AllNodes and gets the same text in the same order. Laziness is harmless here, because String.Join and First consume the sequence before anything can change the tree.

Dialogs will need an Imports for System.Reflection if it doesn't already have one, and ClientTests' Reflection import should be checked to see whether anything else still uses it. All call sites in ClientTests must be qualified with Dialogs. The existing admin and client scenarios are the check: the site picker, the subsite tree log, and the KB selection should produce the same output as before.